In the test environment, UI labels display raw localization keys such as "points-event-join-kingdom" or "level-camp-1-b" instead of the English text players see. The tests should check the real translated wording so that a missing or broken translation makes them fail.

This test clicks the points-event button as a player without a kingdom. It then asserts that the dialog's Detail/Panel/Content label equals the key "points-event-join-kingdom". Text that is still a bare key is what a player would see if the lookup failed, so the test currently treats that failure as success. It should expect the resolved English sentence, "Join a kingdom to take part in this event." That is stricter: the test can only pass if the key exists and resolves. The join-kingdom flow after that check is unaffected.

Keeping the key in the assertion would survive copy edits, but it would never catch a missing entry, and that matters more here. The cost is that any rewording of this sentence means updating the test. This is not a one-off. The campaign-map test asserts the node name "level-camp-1-b" and needs to expect "Fort". Other tests that assert raw keys probably need the same pass. Whatever makes the test host resolve translations also needs checking, so that these labels really do come back as English.